This query class has accumulated clutter: a redundant cast on a null argument to ToQueryText, and a null check on query that runs twice in a row. Please tidy this up without changing behavior, so the method is easier to read and maintain.

Two things in this file are noise. First, the call to query.ToQueryText passes null with an explicit (IDictionary<Guid, string>) cast. The cast only matters if dropping it would make the call ambiguous between overloads. I need to confirm that null still binds to the overload taking m_schemaObjectQuey plus a dictionary. If it does, the cast can go. This is part of a wider cleanup: a sibling file drops the same cast on fieldNames, and other files simplify a temporary return variable and rename a misleading sb local to hex.

Second, after the schema null check, the method checks query for null twice in a row. The first check throws through ThrowsHelper.ThrowArgumentNullException(nameof(query)) without returning, and the second is the same test. I keep the later check and delete the earlier one. Before doing that, I must make sure the surviving check throws for a null query just like the deleted one, so behavior stays the same. A test should confirm that a null query still raises ArgumentNullException naming query, and that ToQueryText output is unchanged.